The routine that sets up the general characteristics of a group of connectors declares its panel-type parameter with an unqualified type name. That name probably no longer resolves, or resolves ambiguously, now that the new spacing code uses the panel enum under `ParametriPannelliEN636_300_312`. The project should build again, and the panel type given by callers should be the same type the spacing rules test against.

Right now `definisceCaratteristicheGeneraliInsiemeConnettori` takes `tipoPannello As tipo_GenericoPannello`. The new spacing module names that enum fully as `ParametriPannelliEN636_300_312.tipo_GenericoPannello` in `distanzeEC5`. It uses it to decide whether the plywood edge and end distances apply. My guess is that the bare name only compiled through some import or a duplicate definition that no longer fits. Either way, this signature has to name the same type the rules compare against, or passing the value on will not compile or will need a cast.

I could add a project-wide or file-level Imports for the container instead. That might pull other names into scope and cause new clashes, so I will only qualify the one parameter. The other parameters and the function body stay as they are. I still need to check the callers: any that declare their own variables with the bare name need the same qualification. A test should confirm that the project builds. It should also pass `Compensato` through this function with a panel material and check that the reduced plywood edge and end distances come out.